Several tests check that behaviour is unchanged under a culture that uses a comma for the decimal mark. Each one hand-rolls saving, swapping and restoring the current culture with try/finally. That repetition is noisy and easy to get wrong. The tests should express "run this under culture X" in one clear step.

In QueryAndLookTests the HSV retag check saves CultureInfo.CurrentCulture, sets it to de-DE, runs the RN_FOCOL_GetSetHSV state inside a try, and restores the saved culture in finally. PipeTests does the same around a progress parse under de-DE, and AppTests does it under fi-FI around Reset and AppState.Run. Each copy needs its own System.Globalization import and the same four lines. Forgetting the finally in one copy would leak the culture into later tests.

I'll add a small helper to the shared Play class that takes a culture name and a body, swaps the culture, runs the body, and restores the old culture in finally. Every site can then call it in one line, and the System.Globalization imports can go. The helper uses fully qualified names, so Play needs no new using. What the tests check stays the same: the tag is still "GRE" after the de-DE run here. Setting the _H float stays outside the wrapped call, because it does not depend on culture.